In the looping scroll view, GetLoopIndex returns count rather than 0 for negative exact multiples such as -3 with count 3, so the index falls outside the data range. Entry draw order also goes wrong as the drag position wraps. The centre entry should always draw on top, and wrapped indices should stay within [0,count).

GetLoopIndex handles negative input with index % count + count. For -1 with count 3 that gives 2, which is correct. For an exact negative multiple like -3, the remainder is 0, so it returns 3, which equals count and is out of range. The doc comment even describes this as expected. I'll apply a second % count to the negative branch and update the comment to say -3 gives 0. I want a test that pins down -1→2, -3→0, -4→2 and positive values unchanged.

The panel depth for each door is currently derived from Mathf.FloorToInt(dragValue) + 5 - door.DataIndex. That tracks the raw drag value rather than how far the door is from the centre. Entries on either side get uneven depths, and the value can drift once indices wrap. I'll base it on distance instead, (5 - Mathf.Abs(curShowIndex - door.DataIndex)) * 2. Nearer entries then rank higher symmetrically, and the steps of 2 still leave room for sub-panels. I'd still check that curShowIndex is current at this point and that DataIndex uses the same wrapped space.